In the activity center, claiming a cumulative-recharge reward tier or an online-time reward step works on the server side. The activity data records it as taken. But if the panel is still open, its "get reward" button stays enabled until the panel is reopened. Players see a claimable reward they already took and may tap it again. The open panel should reflect the claim at once.

The activity center window registers processors only for the daily recharge/spend result and the player-return share result. When MSG_S2C_GetCumulativeRechargeRewardSuc or MSG_S2C_GetOnlineRewardSuc arrives, the activity logic probably marks the tier or step taken. The existing test confirms the data side, since GetChargeRewardNum drops and notAllGot stays true. Nothing tells the visible rows to refresh, so each row's m_GetRewardBtn keeps its old enabled state. I'll have the window listen to both success messages. When the matching activity (Activity_ChargeReward or Activity_OnLineTime) is the current tab, it re-inits that sub-control with Init(false). Patching a single row would be more targeted, but re-running the control's own Init reuses the code that already derives button state from the data. This depends on the activity logic's processor running first. I believe it is registered earlier, but that still needs a look.

The tests should pin down the visible result. For the charge reward, after the success frame, any active ActivityUI_ChargeRewardLevItem whose m_info.m_nIndex is 100 must have its button disabled. For online time, after feeding the success frame (step 2, trailing uint 0) and letting a frame pass, the clicked row's button must be disabled.